For a few assets, the asset info, the dividend yield series and the capital event series do not agree with the bars GetData returns. WTLM.AU (asset 3002) has a stored bar on 2022-12-29, while GetData starts at 2023-01-02 and reports 522 records. GetAssetInfoEx and the dividend yield series still count that earlier bar. The capital event series also handles events near the start of a range inconsistently. These calls should cover exactly the bars GetData covers, so callers can line them up date for date. Separately, the test names and summaries still carry the old J-numbers, which no longer mean anything; drop them.

Today several readers open the "price" cobra file themselves instead of going through the bar reader. PopulateAssetInfoEx takes the first record and the count from CobraRange and looks up the dates with PriceDates. That is the raw stored extent. GetDividendYieldTimeSeries loops over every stored record, seeks to the date and the close, and filters only by startdate and EndOrMax(enddate). ReadBars, by contrast, moves fromDate up to minStartDate. For WTLM.AU that difference is visible: the existing test already shows a first quoted date of 2022-12-29, while the first bar returned is 2023-01-02 and the record count is 522. So the info and the yield series report a bar that GetData never returns.

Patching each reader with its own minStartDate check would only copy the rule again. I would rather have the other readers derive from ReadBars, or from what it uses, so the definition lives in one place. I am splitting ReadBars. A private StoredBars reads every stored record, before minStartDate included, and applies the zeroSuspended volume rule. ReadBars then filters that list by date and applies capital adjustment as before. The dividend yield series iterates ReadBars with NoAdjustment and no zeroing, and uses b.Date and b.Close. The per-dividend sum, including the division by later capital events, stays the same. PopulateAssetInfoEx calls GetFirstdateLastdateReccount with PaddingType.None and NoAdjustment and assigns all three fields at once. That function probably sits on the same bars, but I should check that it does.

The capital event series needs the unfiltered list. An event that falls on a non-trading day counts on the next bar. Whether an event just before the first valid date "belongs" to the range depends on the stored bar that precedes that date. That bar may lie before minStartDate or before the caller's start. So I look up the last StoredBars date strictly before the first valid date. Any event on or before that date is excluded. I leave the cutoff null when there are no valid dates. The result should not change with the start date or the limit. A consolidation on Saturday 2024-08-17 should show up on Monday 2024-08-19 whether the range starts on 2024-08-01 or on the ex-date itself, and also with a limit of 10.

There are edge cases. An asset with no bars must still leave FirstDate and LastDate at their defaults with a zero count, as the early return did before; GetFirstdateLastdateReccount needs a check on that. In the yield series, a bar with a close of 0 still gives 0. A default enddate becomes DateTime.MaxValue inside ReadBars, so it matches the old EndOrMax behaviour.

In the prices tests, the new assertions go into the WTLM.AU block. The dates of the dividend yield series from 2022-01-01 to 2023-01-06 with PaddingType.None must equal the dates of GetValidDates(3002, toDate: end). GetAssetInfoEx(3002) must give 2023-01-02, the last date, and 522. GetFirstQuotedDate keeps returning 2022-12-29, and that assertion stays as it is. The corporate tests get the capital event cases: the three start/limit combinations, a range starting the day after the event that sees nothing, and ARVX from 2024-06-04 to 2024-06-07, which must not pick up the 2024-06-03 split.

While I am in these files, I am dropping the J3_, J6_–J9_ prefixes from the test names. I am also rewriting both class summaries to say what is covered, since the numbering no longer helps a reader.